Every console page that talks to the workflow application casts WFClient.GlobalApplication to IWFDataBaseApp, IWFOrganization or IWFOrganizationApp before each call. This is noisy and fragile. Callers should be able to query departments and users directly on the global application object, with no casts.

Today this page loads the department tree by casting WFClient.GlobalApplication to IWFDataBaseApp and calling Query(typeof(WFDepartment)), then building nodes from rows whose PID is "-1". When a department is selected, it casts to IWFDataBaseApp for ToDataSet and to IWFOrganization for GetMemberInDepartment(tvList.SelectedValue, false). Each cast assumes the global object implements that interface, and the assumption is repeated at every call site across the console pages.

I want to drop the casts and call Query, ToDataSet and GetMemberInDepartment straight on WFClient.GlobalApplication. This probably depends on the type of GlobalApplication now exposing those members, and that still needs a look. Arguments stay as they are, including the false flag, and the swallow-on-failure behaviour stays too. The same edit is needed in the sibling organization and process pages. A test should check that the tree and the member grid still fill the same way as before.